The PK-round test covers the lobby's won-battles list being noted as seen, but not the player's own battle list, which the lobby also requests. The test should confirm that this finished-battle list gets recorded locally, so a regression there doesn't slip through unnoticed.

The test PkRoundWonOnASlotMachineHasItsPrizeCollectedOnceInThePkLobby drives a won PK round on a slot machine through the win panel into the PK lobby. It then collects the prize and checks that it pays once: the coins go up by 80000. It also checks that the PK_TOUR_WINNER_LIST_SHOW save contains "B1", which shows the GET_PK_WINNER_LIST response was noted as seen. The lobby's top bar probably also asks for the player's battles through GET_USER_PK_BATTLE_LIST and stores them under PK_TOUR_FINISH_LIST_SHOW. Nothing asserts that this happens.

I'll extend the header comment to name both requests. I'll also add an assertion that Local.GetString(SaveType.PK_TOUR_FINISH_LIST_SHOW) is not empty. I'm choosing non-empty over a specific battle id because I still need to check what the faked server response for that request returns. The weaker check pins down only that something gets noted once the list includes a battle. It does not fix an exact serialized format.